The routing tree screen no longer compiles. Its adapter still points at the old EntregasTY namespaces and refers to the stop row type through a Models qualifier that no longer resolves. The zone screen that launches the routing tree uses a stale namespace path for the activity, and the activity calls a send-event routine it does not have. The project needs to build again with the routing tree working as before: list stops, open a stop, bulk-set a section's status, and send a stored event.

The adapter is written against an older layout. It imports EntregasTY.Clases and EntregasTY.utilities, and it names the row type as Models.RoutingTreeTableItem in several places: the items field, the constructor parameter, GetItemAtPosition, and the Data list and SetEstatus loop inside SectionDataRoutingTree. RoutingTreeTableItem is probably now reachable through the VELRENIA namespace or one of the Midazo.Mobile usings already in the file. So the cause looks like leftover references after the code moved, not wrong logic.

I could put back a Models namespace or add an alias, but that would keep two names for one type. I would rather drop the dead EntregasTY usings and use the bare type name everywhere, so the adapter matches how the activity and the zone screen refer to things. I still need to confirm that no other file relies on the Models qualifier. The zone screen changes the same way: it launches typeof(RoutingTreeActivity) directly instead of RutaElementos.RoutingTree.RoutingTreeActivity. It also loses the unused camera using. The activity loses several dead usings as well. It also gets an OpenEnvioEvento method, which it already calls, that clears the SyncEventoManager error and starts EnvioBaseActivity for GlobalCache.Instance.CurrentEvento. That needs a non-null current event when it is called.

Behaviour in the adapter must not change. GetItemAtPosition keeps the list's indexing rules, so a position outside 0..Count-1 still throws. SetEstatus still writes (int)estado to every item, and an empty section stays a no-op. A test should check that the project compiles, that GetItemAtPosition returns the same instances it was given, and that SetEstatus sets Estatus on every item in Data.